Hand tracking through this OpenXR hand-interaction feature only delivers poses for the right hand. The grip, aim, pinch and poke pose actions are bound only to the right-hand paths, so the left hand never receives a device, pointer, pinch or poke pose. Its select, squeeze and trigger values and ready flags already come through. Apps built on this feature therefore cannot position or point with the left hand. Both hands should report all four pose actions under the same interaction profile, matching how the value and ready inputs already work.

Today the feature's static path strings come in two styles. The value and ready paths, such as pointerActivateValue, graspReady and pinchValue, hold a "{0}" placeholder. The doc comment says that is filled with "left" or "right" through string.Format when the bindings are built, so each of those actions gets one binding per hand. The four pose paths (aim, grip, pinchPose, poke) are hardcoded to "/user/hand/right/...". Each pose ActionConfig holds a single ActionBinding built from that literal. The summary on RegisterActionMapsWithRuntime even states this split: pose actions carry a single binding, value and ready actions carry one per hand.

That hardcoded "right" is why the left hand gets no poses. The action map covers both hands, but nothing binds the left-hand pose paths. The runtime never reports grip, aim, pinch or poke poses for the left controller, even though its selects and squeezes work.

I'll bring the pose paths into line with the value paths. Each of aim, grip, pinchPose and poke gets the "{0}" placeholder in place of "right", and each pose ActionConfig gets two bindings, one from string.Format(path, "left") and one from string.Format(path, "right"), under the same profile. I could instead add separate left and right constants, or keep the right ones and add left twins. But the file already uses the placeholder-plus-Format convention for every other action, and reusing it keeps one path per input and one way to build bindings. The usages "Device", "Pointer", "PinchPose" and "PokePose" stay as they are. The right-hand bindings produce exactly the strings that were there before, so right-hand behaviour should not change.

These fields are public static strings, so any other code that reads aim, grip, pinchPose or poke directly would now get a template with "{0}" instead of a usable path. This file is the only code file in the change, so I still need to search the project for outside readers; if any exist they would need to format the string themselves. The doc comment on RegisterActionMapsWithRuntime also has to change: every action now carries one binding per hand. The device layout side, which turns these actions into per-hand controls, probably already handles two-handed bindings because the value actions work. That is worth a quick look, and I'm not assuming it.

One edge case is the runtime rejecting a left-hand pose path that the extension does not advertise. The value paths for the left hand are already accepted under the same profile, so the pose paths are very likely defined symmetrically, but I'll confirm against the extension's path list. Binding count also doubles for the pose actions. That is normal for OpenXR suggested bindings.

A test should check that, after the action map is built, each of the four pose actions has exactly two bindings whose interactionPath equals "/user/hand/left/input/<x>/pose" and "/user/hand/right/input/<x>/pose" for the right <x>, all with the braribex profile. It should also confirm that no built binding path still contains a literal "{0}". On hardware, the check is that the left hand reports grip, aim, pinch and poke poses alongside the right.